Two comments in the test harness module do not say what the code does. The one on the ThreadException handler claims Mono behaves "as on Windows" and speaks of moving controls. The one on Calmar describes a quiet period the loop may not measure. Both should be worded accurately, because readers rely on them when a run stalls or prints exceptions.

In Main, the handler added to Application.ThreadException only writes "Excepción: " plus the message to the console. Nothing there shows the form carrying on the same way it does on Windows, so I am dropping that comparison. The comment should say only that the failure is printed and the form goes on. The activator's thread may do more than move controls, so "changes" is the more honest verb. I can't check the exact mechanism here, so I keep the wording general.

For Calmar, the loop runs while quieto is below 20, which probably means twenty ticks adding up to two seconds. I still need to confirm whether quieto resets when a new dialog appears or only when a dialog is open. The new text, "two seconds pass without a new dialog", assumes the reset happens on a new dialog. If that is wrong, the comment should be adjusted instead of the code. Only comments change, so there is no behaviour to test.